In the sprite drawing code, the rectangle that chooses which cell of the texture to sample is named as if it were the on-screen destination. The comment above it says it is the source rectangle. The misleading name invites mistakes when the code is edited. The variable should be named for what it actually is.

The rectangle is built from x, y, width and height and then passed to SpriteBatch.Draw as the third argument. In that overload the second argument is spriteInfo.Position, so the rectangle is the source rectangle that picks the cell to sample from tempTexture. The comment above it already says this. The name destinationRectangle contradicts both the comment and the call, and someone reading it could easily try to "fix" the placement by changing that rectangle instead of Position.

I will rename it to sourceRectangle at its declaration and at its single use in the Draw call. Behaviour does not change: the same values go to the same parameter. I could rewrite the comment instead, but the comment is already correct and the name is what is wrong. No test is needed beyond the build passing and rendering looking the same. I still want to check whether the else branch after this uses a similar misnamed rectangle.